The ration properties view model refers to the category and palatability (ingestibilité) types by their bare names, Categorie and Ingestibilite. Those names probably no longer resolve to a single type here, so the file stops compiling or risks binding to the wrong class. The product sheet's view model has the same problem with its category and nutrient lists. The view model should refer unambiguously to the model types for category and palatability. Choosing, showing and clearing palatability must behave exactly as before.

Today the view model keeps the ration's category in _categorie, which SetCategorie sets before re-notifying AfficheIngestibilite and CodeIngestibilite. It exposes ListeIngestibilite. CodeIngestibilite reads the chosen item from _proprietesRation.GetIngestibilite() and returns its Code. In the other direction it looks up a code in _listeIngestibilite with FirstOrDefault and passes the result to SetIngestibilite. All of this uses the bare names Categorie and Ingestibilite. My guess is that another type with one of those names is now reachable through the project's imports, so the simple names have become ambiguous. Which types collide still needs a look across the project.

I plan to write Model.Categorie and Model.Ingestibilite at every use in this file: the field, the list property and its setter, both local variables, and the SetCategorie parameter. I could instead add an import alias or drop an import. But an alias would hide which type is meant, and dropping an import could break other references in the file. The product view model gets the same Model. prefix for its category and nutrient lists, so one style across the affected view models is easier to follow.

Behaviour must not move. A code missing from the list, 0 included, must still give Nothing and clear the selection. A ration without palatability must still make the getter skip the Code branch. I need to check that GetIngestibilite and SetIngestibilite on the ration properties use the same Model type. I also need to check that every caller of SetCategorie and every writer of ListeIngestibilite passes Model types, or they will fail to compile. A test should set a known code and read the same code back, set an unknown code and see the selection cleared, and check that SetCategorie raises both property notifications.